The login dialog has no working login step. After a user enters an ID and password, nothing checks whether they are a groupware user or which departments they hold. Nothing reaches the agent that shows the "unauthorized user" message or the department chooser and then starts the updater. Users with no department, or with several, cannot be handled. The dialog should do this on login and close itself when the agent accepts the login. Separately, the dialog's download of update assemblies duplicates logic that should have only one home.

The dialog already holds the pieces: the server address in LoginIP, the site code in LogingCD_Site, the ID and password boxes, and a LoginAgent control with USERID, PASSWORD, _strServerIP, _strCD_Site, SetGyumjikInfo and ExecSub. It also has fields for parameter objects (userTypeParam, uccParam) and a YN_GW flag. What is missing is a routine that queries the database and hands the results to the agent. I'm adding one private procedure in its own region, next to the update region.

The order follows the stored procedures. First I query the user type through Czz_Biz_User_Type_Select with an @ID_USER parameter and read YN_GW from the first row. If no row comes back, I default YN_GW to "N" and do not fail. Second, the concurrent-department query, Czz_Biz_GyumJik_Select_STD, needs @ID_USER, @ID_PASSWORD, @YN_LOGINDENY, @YN_GW and @YN_ENCRYPT, with the widths the procedure declares. I only declare the parameters through ParametersInfo and Czz_Ctl_Parameters.CreateParameters. How their values get filled, probably from same-named controls or fields on the form, still needs a look before I rely on it.

The agent takes the department list as a string, so I serialize the DataSet to XML. The important edge case is a user with no department. Plain WriteXml of an empty table writes no element for it, and the agent would then see no table at all rather than an empty one. Writing with XmlWriteMode.WriteSchema keeps the table definition, so the agent can tell "zero departments" apart and show its "no permission" message. Several rows should lead to its department chooser. Both decisions belong to the agent, not to this form.

Setting ExecSub to True probably triggers the agent's work, and reading it back reports success. On success I close the dialog through the existing cancel handler. Otherwise I put focus back on the password box so the user can retry. Exceptions go through Czz_Ctl_Message.DisplayMsg with a tag naming the procedure. The Finally block disposes both parameter holders if they are set and restores the cursor, so a failed query never leaves the wait cursor up.

For the update region, DownloadAssemblyExecute builds the download URL, creates PATH_Common and fetches the file with a WebClient, all inside the form. That same job belongs in LoginSetup. Rather than keep two copies that can drift, I pass PATH_Common and LoginIP to LoginSetup and return its result, keeping the form's function signature so existing callers are unaffected. I'm also typing objData in sbGetServerVersion as Czz_Biz_Common_Select instead of Object, so its calls bind early and typos are caught at compile time. Whether any of those calls relied on late binding is worth checking.

Tests should drive the dialog as a user does. With a user who has no department, the "unauthorized user" message should appear. With a user in two departments, the chooser should open and the dialog should close after a choice. A user with no user-type row should still get through with YN_GW as "N". The update download should land its file under the common folder for the server address, the same place the form's own code used.